Screens across the app open help by key, for example about, protocol loading, pump prime/flush/purge, reader types and the run wizard steps. The help key list has no entries for many of these, so they cannot be referenced. Every screen's key should exist, and the values of the keys already there should stay the same.

The Keys enum inside Beltetro.Instrument.Help currently ends at USBIcon, USBPort, Tools, Home. Screens need keys such as About, ActionOptions, LoadProtocol, PumpPrime, PumpFlush, PumpPurge, ReaderTypeAbs/Flo/Lum, WellSelection and the wizard step names (READERTYPE, MULTIREADS, FINISH and the rest). None of these exists. The new WaitForFlash dialog casts Keys.USBPort to int, which shows that code treats these members as numbers. Because of that, the numeric values of existing members probably matter to stored references or the help lookup.

So I append the new names after Home. I do not slot them in alphabetically, because that would shift existing values. I add a comment saying the earlier members keep their values. Some names look like duplicates in spirit (PrimePumps vs PumpPrime, SWFlash, WELCOME in caps). I keep them as the screens spell them, since callers reference those exact identifiers. The help content mapping for the new values still needs a look. A test should check that existing members like USBPort and Home keep their integer values, and that each new name resolves.